In the connection-state handler for game services, the local boolean is called `flag`, which says nothing about what it means. Readers have to trace it back to see that it means "connected". Rename it so the button-toggling logic reads clearly at a glance, with no change in behaviour.

`UM_GameServiceManager_OnConnectionStateChnaged` compares the incoming state against `UM_ConnectionState.CONNECTED` and stores the result in a local named `flag`. That local then shows the connected button and hides the disconnected one, and enables or disables `_cloudButton` and `_rankingButton`. The logic is correct, but `flag` forces a reader to look back at its assignment to understand each use. The negation in the disconnected-button call is especially easy to misread. Calling it `isConnected` makes every line self-explanatory.

This is a local rename only. The comparison, the negation, the two `SetActive` calls and the two assignments stay exactly as they are, so behaviour cannot change. Nothing outside the method refers to the local. I am leaving the misspelled handler name alone because it is probably wired to an event subscription elsewhere, and renaming it would mean finding and updating that too. No new test is needed beyond confirming it still compiles and the buttons toggle as before.